The presentation layer for the work-order (ot2) screens still sits under the old Renrotix namespace root, and its imports still point at Renrotix namespaces. The rest of the project is moving to the RenleZa root, so these files need to follow. The goal is one consistent RenleZa namespace across the application. Imports that no longer resolve or serve any purpose should go as well.

PopupTareaModeloVista is declared in Renrotix.Presentacion.ModeloVista.ot2.FichaOT and imports many Renrotix namespaces, including Nucleo.Elementos, Nucleo.Modelo, Persistencia.BaseDatos, Presentacion.Interfaz.ot2 and Negocio.Servicio. Its sibling view models need the same treatment: PopupMaterialModeloVista, FichaOTModeloVista and PopupFichaObjetoModeloVista. PopupFichaObjetoModeloVista already imports RenleZa and calls TaskExtensions.SafeFireAndForget through a fully qualified Renrotix.Nucleo.Elementos name, so the rename has to reach qualified references in code bodies, not only using directives.

I'm keeping the file-scoped namespace form and just swapping the root to RenleZa. While I'm in the imports, I'll drop the ones that are probably dead, such as Nucleo.Elementos.ot2, Persistencia.BaseDatos.Database and Nucleo.Modelo.servicio. I still need to check that no type from those is referenced in the body. The same goes for imports I drop in the other files, like Nucleo.Tareas, Nucleo.Vista and the RenrotixApi namespaces.

This only compiles if every referenced namespace already exists under RenleZa in the other projects, so I'll search the solution for leftover "Renrotix." strings. XAML x:Class and clr-namespace declarations need that check too. There is no behaviour to test. A clean build, plus opening a work order and its task popup to confirm that XAML binding resolves the renamed types, is what confirms the change.